Composing chips in the bag misbehaves in three ways. A recipe that needs two or more of a chip uses up only one. Holding exactly the required number is treated as not enough. Compose can also run when the target item already sits at its stack limit. Composing should take each chip's full count. Exactly enough should count as enough. Compose should be disabled while a non-gun target is at its limit, so players neither lose chips nor gain free results.

Today the compose routine walks the item records and does `Quantity--` on each matching Compound_Chip, whatever the recipe's `composeElementCount` says. A two-chip recipe therefore leaves one chip behind. The element widget compares `itemCount > count` when `count > 1`, so a player holding exactly the required number sees the element as short. Nothing in the enable logic looks at the target either. A non-gun result at its `OverlyLine` can still be composed, and the chips are spent for an item that cannot stack further.

The fix comes in three parts. Subtract `composeElementCount` for each element. Change the element comparison to `>=`. Before the loop that turns any false entry into a disabled button, add a false entry when the target is not a Gun and its record has reached `OverlyLine`. Putting the new check into the existing `items` list means the button state and sprite come from the path that already handles missing ingredients, not from a separate branch. The check reads the target's record from `itemRecordDictionary` and also treats a missing record as blocking. I still need to confirm that composable targets always have a record, or the first compose would be blocked too. The existing `Quantity == 0` cleanup after subtraction should still trigger once the full count is taken.

The bag tests should fix both behaviours in place. In the first, set recipe 120's first condition count to 2 and hold two of chip 121. The element must show "2" and be unmasked, the button must be red and interactable, and composing must leave 121 and 122 at zero and 120 at one. In the second, compose once, then with a second set of chips the button must be gray and not interactable, and every count must stay at one.